The shared helper class for story pages 04 to 07 is named like a single page, Page47, which reads as if it sits beside the per-page builders Page04 through Page07 in Scenes. When scanning the scene setup code it is easy to take it for another page instead of the helper that holds the parts common to the group (camera, sounds, navigation buttons, manager, rabbit, plain parts). I want it renamed so the name clearly says it covers a range of pages, consistent with how shared helpers are named elsewhere. Nothing about what the pages build or play may change.

Right now the static class Page47 provides Common, which sets up the camera, the sounds and the previous/restart buttons; Manager, which adds the parchment, the narrated text clip and the timed story events; and also Rabbit and Plain. Each of Scenes.Page04 through Page07 calls into it. The header comment at the top of the file names it too: "Page47 holds the parts every page has."

The problem is naming, not behaviour. Scenes has static methods Page04, Page05, Page06 and Page07, and there is also a Page type, used for Page.Black as the fade texture. A class called Page47 fits right into that set of names and looks like one more page, or like something under Page, not a helper shared by four pages. A plural name, Pages47, says it covers pages 4 to 7 and keeps it apart from both the PageNN methods and the Page type. Helpers for other page groups probably follow the same plural pattern, but I still need to check that before I call this the house convention.

I considered renaming the per-page methods or nesting the helpers inside Scenes as private methods. Both touch much more code, and nesting would mix the shared pieces in with the page bodies that the partial class spreads over several files. A plain rename of the one class keeps the split the file already has: the shared parts stay in their own static class, and the page builders stay in Scenes. I am keeping the number suffix "47" as it is so the page range stays easy to see.

Every call site in this file changes the same way, and apart from the class declaration and the header comment nothing else does. That covers Common at the start of each page, Manager at the end with its AnimIDs text id, the narrated string, the clip length, the initialiser lambda and the event/time pairs, Rabbit(false) in page 05, Rabbit(true) in page 06, and the Plain call with the door, shadow, lamp, gift and cheese names in page 06. The arguments stay exactly as they are, so the clip lengths (24, 24, 30, 18) and event times are unchanged. The header comment needs the same rename so it does not point to a class that no longer exists.

Since the class is public static, other files may refer to it as well, for example other scene parts of the partial Scenes class or editor and build tooling. I need to search the whole project for Page47, including strings and comments, and rename those too. Otherwise the build breaks, or a comment is left stale. I also need to check that the name Pages47 is not already used by another type, so the rename does not cause a clash.

There is no logic to test here beyond a clean compile. A useful check is that building pages 04 to 07 still gives the same objects, with the same clips and the same animation events at the same times as before. A scene-construction test that builds each page and checks that the Scene04 to Scene07 manager components exist, with their text animation ids set, would confirm the rename left the wiring intact. A project-wide search that finds no remaining uses of the old name should go with it.